When the invoice totals are read from the grid into the invoice object and something fails, such as an empty cell or a non-numeric value, the error is silently swallowed. The user gets no feedback and nothing is logged. Failures here should be reported to the user and recorded in the exception log, as elsewhere in the application.

The method copies totals into ObjInvoice, including RoundOff__IM_RndOff and BillAmt__IM_BillAmt, by converting column 35 of the last two grid rows with Convert.ToDouble on Value.ToString(). A null cell throws on ToString, and non-numeric text throws in Convert.ToDouble. Today a bare catch (Exception) with an empty body hides both, so the invoice can be saved with partly filled totals and nobody knows why.

I'll capture the exception and build a message from this.Name, the method name taken from MethodBase.GetCurrentMethod(), ex.Message and ex.Source. That format probably matches what other handlers in this form use. I'll show it in a MessageBox and pass it to Program.oGlobal.objLog.WriteExceptionLog. This uses the existing LogMessage field and logger rather than adding a new helper. I need to confirm that System.Reflection is already imported for MethodBase. I am not adding validation of the cells, so the behaviour of the assignments does not change. A test should put an empty or non-numeric value in one of those cells and check that the dialog appears and the log entry is written.